The fixed asset list's Excel export has no test showing that it respects the filter the user has applied to the on-screen grid. If someone filters the list to one department and exports, the workbook should contain only those visible assets, not every asset behind the grid. A wrong export would put assets from other departments in a report the user believes is filtered. I want an automated check that exports a filtered fixed-asset grid to a temporary file and confirms that visible rows are written and filtered-out rows are not.

The existing test helper builds a small cash-book style DataTable, adds a few rows, then builds a DevExpress GridControl and GridView inline in the same method, wrapped in ISupportInitialize BeginInit. The fixed-asset test needs that same grid setup over a different table. Copying the grid construction into the new test would duplicate fiddly initialisation code. So I split the helper: the current method keeps building its table and then returns Grid(dt), and a new internal static Grid(DataTable) holds the grid and view setup. The existing test keeps getting the same grid it got before.

The new test builds a FIXEDASSETS table with CUSTOM_DEPARTMENT_CD, an account name column, and AMOUNT, and adds three assets in departments D1, D2 and D3. The account name column is FA_ACC_NM_ followed by the configured language from BaseSingleton<Config>, so I build that name from the config rather than hard-coding a suffix that could break under another language. I set ActiveFilterString on the grid's main view to keep only D1, assign the grid to the ReportManager's Preview.gridControl, and call SetReportDataExcel with ReportCode.FixedAssetsListExcel_frmFixedAssetsList, a temporary path, and false. Like the other grid work here, this runs inside OnSta.

For the assertions I open the file with ClosedXML and collect the strings of every used cell in the first worksheet. I don't assert exact cell positions, because the layout of the fixed-asset template, such as header rows and where data starts, probably differs from the cash book's, and I don't want the test tied to that. The test should fix two things: "Office building" is present, and "Delivery truck", which the filter hides, is absent. The temporary file is deleted afterwards, as in the existing test.